In the loop that handles sockets reported as readable, the local variable is named `asyncSocket`. That name suggests asynchronous I/O and misleads readers. The variable should have a name that says what it holds, a socket that is ready to read. Behaviour must not change.

The loop walks `readSockets`, the sockets reported as readable. It casts each entry to `Socket` and stores it in a local called `asyncSocket`. If `_ServerSockets` contains that socket, the loop calls `_HandleReadableServerSocket`. Otherwise it calls `_HandleReadableClientSocket` and ORs the result into `terminate`. Nothing here is asynchronous in the Begin/End or async/await sense, so the name sends a reader looking for the wrong kind of logic. `readableSocket` matches the collection it comes from and the handler names.

This is a pure rename of a local, so the only work is replacing every use inside the loop body. The cast, the membership check, both handler calls and the accumulation into `terminate` stay as they are. Nothing outside the method can refer to the local, so no other code needs to change. A new test isn't needed. The existing tests for the server and client read paths should still pass, which shows the behaviour is unchanged.